In Casual Labour, a supervisor can pass a cost centre grouping that names cost centres outside his own profile and still see those cost centres' time records. A supervisor should only see cost centres in his casualLabour role's group. Any grouping he sends should be narrowed to those, so asking for a foreign cost centre lists nothing.

When CasualLabourManager.Get runs for a supervisor with a QueryItem that carries a MapFieldGrouping, the "CST" values probably flow straight into the query. A request for CC1 from someone whose role only covers CC2 then probably returns CC1's CL_TRANS rows. The profile cost centres already exist on the token: the UserRoles entry for the role, with FlowType "casualLabour", holds the cost centre in GroupCode. So the fix is to intersect the requested "CST" values with the role's group codes for that role code before building the filter. I will not replace the grouping with the profile list, because a supervisor who legitimately narrows to one of his own cost centres should keep that narrowing. There is also an edge case. If the intersection is empty, the query must return no rows. It must not fall back to "no grouping given, show everything", which an empty values list could easily be read as. Whether the same narrowing should apply to other grouping keys still needs a look.

The test pins the escaping case. It seeds a CL_TRANS row for E001 in CC1 on 2024-05-06. The token gives role "sup" the GroupCode CC2. The test then asks Get as user E002, over that one day, with a CST grouping of CC1, and asserts the table has zero rows. That confirms the out-of-profile cost centre is dropped, not widened back out.